The deck list and the leader-edit screen both track "have we already marked the leader card yet" with a boolean named `flg`, which says nothing about its purpose. Rename it in both places so the first-copy-only leader marking is readable, with no change in behaviour.

In CardDeckMenuList, the loop over cardList first calls SetLeader(false) on each DeckListCard. It then calls SetLeader(true) only on the first card whose ModelData.CardId equals leaderCardId, and an empty id marks nothing. A local bool `flg` records that the mark has been placed. CardDeckLeaderEditDataController has a similar guard, also named `flg` but without the empty-id check, around OnSelect and the selectLeaderCard assignment. The comments explain the intent, but the name hides it at the point of use. I am choosing a plain rename to `isLeaderFound` over something like breaking out of the loop. Both loops must keep instantiating every card, so an early exit would change the lists.

The rename has to land in both files so the two loops still read alike. Each variable is local, so nothing outside either method is affected. The conditions, including the IsNullOrEmpty check, stay exactly as they are. A test should pin that a deck holding duplicate leader ids marks only the first copy, and that an empty leaderCardId marks none.